The contour slicing code is hard to read because several members it relies on have unclear names. The level table's per-slot fields, the two component-wise helpers used to grow the layer's bounds, and the projection of a 3D point onto its XY plane are all called by meaningless identifiers. Anyone tracing how a triangle picks its first and last contour level, or how crossing points become 2D polylines, has to look up each one first. These members should have names that say what they hold or compute, with contour output, bounds and edge-walking results exactly the same as today.

The contour layer leans on a small level table. Each slot holds an index into the segments list for the level stored there, plus the index of the level above and the level below. Today those are read as ahps, ahpt and ahpu. The comments already explain the meaning in words, for example "the next level above this slot (ahpt)" and "the level below (ahpu)". So the code is right but unreadable, and the names Level, Above and Below fall straight out of those comments and out of how the triangle loop uses them. It uses Level for the candidate first and last segment. It falls back to Above when that level is not strictly above the lowest corner, and to Below when it is not strictly below the highest corner. A -1 in either fallback means the triangle is skipped.

The same applies to asqj on the 3D point type. Every call site uses it to drop the height, whether it is turning a crossing into a point in the polyline list, passing start and end into links[linkCount].SetValues, or building the 2D direction and normal handed to GeometryHelpers2.IsLeftOf and IsRightOf. Xy names that plainly. A separate projection helper would only duplicate it.

The bounds update is where I need care. For each vertex whose height is not NaN, the code currently feeds GetMinBounds() and the vertex into Point3D2.aspu, and GetMaxBounds() and the vertex into aspt. NaN vertices go into invalidVertices instead. I am naming aspu ComponentMax and aspt ComponentMin, so the names have to match what those method bodies actually compute, whatever the call site suggests. With those names, SetMinBounds would take a component-wise maximum and SetMaxBounds a minimum. That reads as inverted unless the bounds start out deliberately reversed or the helpers behave unexpectedly. Before settling on the names I want to read both helper bodies and the bounds initialisation, and confirm which of the two is really wrong if either is. A rename must not paper over a real mistake.

These members are defined elsewhere, so this is not a change to one file. The field definitions on the level table's element type and the two methods and the projection on Point3D2 have to be renamed at their declarations. Every other caller in the project has to be updated with them, which the compiler will enforce. The same clean-up is going on in neighbouring code. The SceneState camera fields now read as cameraEye, upVector and lookAtPoint. FloatRange now exposes Min and Max. ProgressReporter's method becomes Log, and the curve group's layer accessor becomes GetLayers. I will keep this file consistent with those. I am not touching other opaque names such as dje_zQ2HGKRSG_ejd or DoublePoint.dje_z45KHDVGK_ejd in this pass. The comments that still cite ahpt and ahpu will go stale and need a look so they do not point at names that no longer exist.

Behaviour must not move, and the risky spots are simple. In the slot lookup, the neighbouring index is read from slot + 1 but guarded by nextSlot. The strict less-than and greater-than comparisons against the triangle's lowest and highest corners must stay exactly as they are. The leftSide early return of -2 when both edges match must also stay. Keeping the rename mechanical means reading the same fields and calling the same methods under the new names, with no reordering.

A test should pin down that the contour output is identical. The levels chosen per triangle, the polyline points and the link edges must not change for a mesh that crosses several levels, including a triangle whose corner lies exactly on a level and one with no level above or below. A second test should check the computed min and max bounds on a mesh with at least one NaN height. That also settles my question about the ComponentMax and ComponentMin pairing.